The LogTool user control has naming left over from other code that makes it hard to read. Its Load handler is still called MaintenanceInfo_Load, as if it belonged to a different control. Response buffers go by vague names like strStrings. Small helpers carry redundant temporaries, casts and fully qualified type names that add nothing. Sibling code has the same problems: counters and arrays are named after things they don't hold. I'd like these names and expressions tidied so they say what they mean, with no change in behaviour. The aim is to make future maintenance and review easier.

The LogTool control queries each module with NIVISA.Instatnce.ComAutoQuery. In the enable-buttons loop it sends "*IDN?", and in ExportModuleLog it sends "MFSERIAL?". Both write the reply into a local called strStrings. ExportModuleLog then copies that into sSN only to splice it into the "UT_<serial>_<timestamp>.log" filename. Nothing about the behaviour is wrong. The names just don't say what the values are, and the control's Load handler is called MaintenanceInfo_Load, which looks like something pasted from another control. That is confusing whenever someone goes looking for where LogTool initialises.

My plan is a pure rename and simplification pass. First, strStrings becomes rcvMsg, since it is the received message in both places. Second, in ExportModuleLog I drop the sSN alias and build the filename straight from rcvMsg. The "unknown" fallback still applies when the MFSERIAL? query fails, so the filename logic stays the same. Third, WriteLogRead and WriteLogClear each declare bRetr = false, assign the result of NIVISA.Instatnce.Write, and return it. They can simply return the Write call. The SCPI command mapping before it stays as it is.

There are a few smaller clean-ups. The Status property can use the plain STATE type instead of QuaveVex.LogTool.STATE, because we're already inside the class. The Math.Pow call in the timer-period calculation casts dPercen to double, but dPercen is almost certainly already a double, since it's assigned from a double expression. I'll drop the cast but check the declaration first. The constants 320 and -0.9 stay unchanged, so the progress timing is the same.

Renaming MaintenanceInfo_Load to LogTool_Load is the only LogTool change that reaches another file. The designer file hooks this.Load to the handler by name, so that wiring has to change too, or the build breaks. I'd rather rename the method than delete the empty handler. Deleting it means editing the designer more invasively, and keeping a correctly named stub leaves an obvious place for future load logic.

In the sibling status/info code I'll apply the same treatment. The barccnt counters actually hold the FPGA count parsed from the first comma field, so they become fpgaCnt. The arrSelfChk array holds the IP addresses split from strV, so it becomes arrIpAddr. I'll also remove the redundant double parentheses around stStatus in long.Parse. Each rename has to cover every loop bound that uses the variable. One block has three consecutive loops over the count, and missing one would not compile. That's the main edge case, and the compiler will catch it.

Since no behaviour should change, a test should confirm three things. The export filename still has the form "UT_" + serial or "unknown" + "_" + yyyyMMddHHmmss + ".log". WriteLogRead and WriteLogClear still return exactly what Write returns for both the SCPI and non-SCPI command paths. The Load event still fires LogTool_Load. Beyond that, a clean build plus a manual export and clear on a connected module should be enough.